When the event-provider object for the bulk security dialog is disposed, it currently invokes its own Finalize through reflection and then suppresses finalization. Dispose should instead do the cleanup itself: unadvise every event sink still subscribed and release the COM connection point. That keeps cleanup explicit and deterministic, and it avoids depending on reflection over a protected runtime method.

Today Dispose looks up object's non-public Finalize by reflection and invokes it on this instance, then calls GC.SuppressFinalize. Whether that call actually reaches this class's cleanup is unclear to me. It goes through a MethodInfo taken from object, it depends on reflection over a protected member, and a failure surfaces as a wrapped reflection exception. I'd rather write the cleanup inline. Under a Monitor lock on this, if m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers, cast each entry to _IManNewBulkSecurityDlgEvents_SinkHelper and call Unadvise with its m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both fields. SuppressFinalize stays at the end.

The null check makes a second Dispose a no-op. It also covers the case where no handler was ever added. Monitor.Exit sits in a finally, though Enter here is inside the try without a lockTaken flag. The sibling providers elsewhere are being converted the same way. A test should show that disposing after adding handlers unadvises each cookie exactly once, and that calling Dispose twice does not throw.